The password-change path that decrypts the JSON settings file and re-encrypts it with the new password routes the decrypted file through a redundant local alias before encrypting. The code should read plainly, with behavior unchanged: decrypt with the old password, re-encrypt with the new one.

In the branch that re-keys a JSON settings file, the code decrypts jsonFile into jsonDecrypted using oldPass. It then assigns jsonDecrypted to a local named fileToEncrypt. It builds encryptTargetFile from SettingData.SettingFilePath and an EncryptInfo carrying newPass, and calls FilePackager.EncryptFile with the alias. The alias adds nothing. It only points to the same object, and it makes a reader wonder whether a different file is meant to be encrypted. I'm passing jsonDecrypted straight to EncryptFile and dropping the local.

This is a pure cleanup. The decrypt and encrypt calls, their arguments and the .Wait() calls stay as they are, and the Package branch is untouched. In the comparison code elsewhere, I'm removing the same kind of needless object copies before constructing CompareResult.Diff, again without changing behavior. A round-trip test should pin this down. Change the password on a JSON setting, then decrypt the target file with the new password and check that it matches the original content.